The DAL and BLL projects no longer build. Several classes declare the same member twice, and some calls use overloads that do not exist. The goal is a clean compile that leaves each remaining query behaving as it does now, so the solution can be built and shipped again.

In this DAL class, `Exists(code, itemFlag)` checks either `t_bd_item_brand` (flag "1") or `t_bd_item_cls`. `GetClsInfo` returns `item_clsno` and `item_clsname` for one class code. Similar members turn up twice elsewhere. The brand DAL has a second "品牌是否存在" method just below its `GetBrandInfo`. The brand BLL has two `getBrandInfo(string)` methods. Another BLL declares `_dal` twice. So these two methods here are probably redundant copies too. I still need to check the class for the surviving definitions and check every caller. The BLL wrappers for `Exists` and `GetClsInfo` go away at the same time.

I am deleting the extra copies rather than renaming them. Renaming would keep dead overloads that nobody should pick. I also have to handle the `ExecuteSqlTran(commands, trans)` calls. When `trans` is null, they go through the single-argument overload. Otherwise I run each command myself on `trans.Connection`. A full build is the real test, plus one check that the brand and class existence lookups still return the right results.